The DW Spectrum integration misbehaves in several quiet ways. The camera list request asks the server for XML, yet the reply is read as JSON, so the list comes back null. Bookmark names and descriptions, and generic event source, caption and description, go into query strings as raw text, so an '&' or '#' corrupts the request. Generic events drop their description entirely. Timeouts passed in by callers are ignored or replaced by a fixed value, and some request failures come back as a silent null. Every field should arrive intact, caller timeouts should apply, and failures should be visible.

The camera list method builds "/api/moduleInformation?format=xml" and then parses the body as JSON. The comment above it even admits the mismatch: if the text does not parse, the method returns null. So whenever the server honours the format parameter, the result is probably always null. The parsing side already expects JSON, so the fix is to request format=json. Rewriting the parser to handle XML would be the larger change and has no benefit here. The comment should then say that the query and the parser agree.

The bookmark call uses string.Format to insert name and description directly into "/ec2/bookmarks/add?...". Any '&', '#', '=' or space in operator text would split the query, cut it short, or add stray parameters. I'll wrap name and description in Uri.EscapeDataString. I prefer that to escaping the whole URI afterwards, because the separators between parameters must stay literal and only the values should be encoded. The placeholder order stays as it is: {3} is start, {4} duration, {5} description, {6} the timeout 0, {7} the tag. The comment above it needs to describe the escaping and drop the warning. Escaping changes what gets sent, so a test should check that a name such as "a&b #1" reaches the server as a single value.

SendGenericEvent takes a description, and its summary says that description is required but never sent. The createEvent format string has no description parameter. I'll add description={5} to the query and pass the escaped description as the sixth argument, and escape source and caption as well. Source can probably be null for some callers, so I'll coalesce it to an empty string before escaping. Uri.EscapeDataString throws on null. The summary should then list description among the fields that reach the server and note which ones are escaped.

In the request builder near the KeepAlive setup, a timeout parameter is accepted but request.Timeout is never assigned, so the default always applies. I'll set it whenever timeout is not -1, keeping -1 as the "use the default" marker that the other method already uses. That other method checks timeout != -1 and then assigns a hard-coded 300000, which throws away the caller's value. It should assign timeout itself. Both methods will then treat the parameter the same way.

In one catch block, the fallback branch returns null. That hides the actual web exception, and callers can't tell a failed request from an empty response. I'll rethrow with a bare throw so the stack trace survives. This changes the contract. Callers that only checked for null could now see exceptions escape, so every caller of that method still needs a look to make sure the exception is handled or meant to propagate.

Tests should pin down several things. The camera list request should carry format=json. Reserved characters in bookmark and event fields should come out percent-encoded. The createEvent query should include a description parameter, and a null source should become an empty value rather than an exception. A caller-supplied timeout should reach HttpWebRequest.Timeout in both builders, while -1 leaves the default alone. A transport failure that used to produce null should now surface as an exception.